The `CreateProjectInfo` helper in the Jobs namespace uses cryptic or misspelled names that make it hard to read and review. Its parameters are `p_name` and `targetLand`, which looks like a typo for target language. Its locals are `sourLang`, `trgt_lang` and `pLanguages`. As part of a wider cleanup of naming across the Trados integration, these should become clear, consistent English names. The method's behaviour, its log output and the `ProjectInfo` it returns must stay exactly the same.

Today `CreateProjectInfo` takes `p_name`, `projectFolder`, `srcLanguage`, `targetLand`, `deadline`, `description` and `pmName`. It fills in a `ProjectInfo` with name, description and due date. It sets `LocalProjectFolder` to `projectFolder` combined with `p_name`. It builds source and target `Language` objects from culture codes and assigns a one-element target array. Nothing is broken. The problem is readability: `targetLand` reads like a typo, and the locals mix underscores, truncations and a stray `p` prefix. I'm renaming to `projectName` and `trgLanguage` for the parameters, and `sourceLanguage`, `targetLanguage` and `targetLanguages` for the locals. I'm keeping `srcLanguage` as is, so the parameter pair stays symmetrical. The locals then carry the full names.

This is a pure rename, so I don't restructure anything. I'm tempted to also fix "choosen" in the log message and the logger using `typeof(AddNewFilesToProjectAsynchronousJob)`. I'm leaving both alone, because changing log text or the logger category is a behavioural change that someone could depend on. The same rename pass touches the adapter and the package import job. It also picks up `Util.setLoggingProjectContext`, which means that method's definition and any other callers need the matching rename to compile.

Callers pass arguments positionally, probably, so the parameter rename shouldn't break them. Still, I'll search for named-argument calls using `p_name:` or `targetLand:`, since those would fail to compile. A test should confirm that the returned `ProjectInfo` keeps the same `Name`, `LocalProjectFolder` path, source language and single target language for given inputs.